The event raised when a chest finishes unlocking has an unreadable type name, ZProfileEventChestUnloccyveTiapleted. Every tutorial step, handler and UI widget that waits on or reacts to it has to spell it that way. The event should have a clear name matching its siblings, such as ZProfileEventChestUnlockingStarted, so the code reads plainly and is easier to find and maintain.

In this tutorial step the coroutine makes completeUnlockButton interactable. It then builds a ZJobWaitEvent for ZProfileEventChestUnloccyveTiapleted on the "appLogic" bus, adds it to _executingJobs and yields until the event fires. Nothing is wrong with the behaviour. The type name is garbled next to its siblings, ZProfileEventChestUnlockingStarted and ZProfileEventChestUnlockingTimeReduced. I am renaming the type to ZProfileEventChestUnlockingCompleted rather than adding an alias, so no two names refer to one event. That means every reference has to move together, or the build breaks. This covers the other tutorial steps that wait on it, the chest controller's Handle method and its register/unregister calls, ZJobChestUnlockingUpdate, and ZUiChestSlotWidget.

In those other tutorial steps I also rename local variables such as jobWaitChestUnloccyveTiapleted. Here the local is already named waitCompleteOpenChestEvent, so only the generic argument changes. Since the bus keys handlers by type, the key thing to check is that no reference is left on the old name. Existing tutorial flows should still advance once unlocking completes.